The NineFocus home view model's reconnect-status handler still refers to old CoreState member names: DeviceUnloaded, DeviceLoading and Stopped. Other device modules now use the renamed members. This handler needs to follow the current enum so the module builds and its status text keeps matching each core state.

The switch in _core_CoreStateChanged maps each CoreState to a ReconnectStatus text. Three of its cases still use names that other modules have already moved away from. Cellula and Aquarius now switch on UnloadingDevice and Shutdowned. DeviceUnloaded already shows Text.CoreStateUnloadingDevice and DeviceLoading shows Text.CoreStateLoadingDevice, so I rename those cases to UnloadingDevice and LoadingDevice and keep the texts. Stopped becomes Shutdowned, which is the final state where the handler removes itself from _core.CoreStateChanged. I keep that self-detach as it is, but the comment still says "Stopped", and I'll probably update it to match. I'm mapping by meaning rather than adding new enum members, because the other modules already use these names. I still need to check that LoadingDevice really exists in the enum.

There are edge cases. A rename that maps the wrong way would quietly send a state to the default branch. Two labels that resolve to the same value would stop the build with a duplicate-case error. Other NineFocus files probably reference old names too and need the same pass. A test should drive CoreState through UnloadingDevice, LoadingDevice and Shutdowned and check two things: the expected ReconnectStatus text for each, and that after Shutdowned, later state changes no longer update the status.